The game scripts are full of casts that do nothing: values converted to the type they already have, or to a type the call accepts without help. Examples are upcasting a component to Component just to reach gameObject, casting Resources.Load results to GameObject before passing them to Instantiate, and casting ints to float before storing them in a float. This noise makes the scripts hard to read and review. Please strip the redundant casts so the code says only what it means. Gameplay, scoring, text pop-ups and achievement signs must behave exactly as they do now.

In Game_Code, Start reads the camera's pixel width and height into two floats, Pixels and Pixels2, and wraps each in a (float) cast. Later it computes Pixels3 from their ratio. When the junction finishes in Update, the code spawns ExpanderText pop-ups for the time bonus or the "NOT IN TIME" message. Each spawn looks like Instantiate((GameObject) Resources.Load(..., typeof(GameObject)), ...), and the pop-up is placed using ((Component)Code).gameObject. At the end of the game the untouchable achievement does the same with AchievementSign and also casts Resources.LoadAll to Object[]. None of these inner casts change any type the compiler sees or any value at run time. They just make the lines longer.

I'll take each one on its own terms. The (float) on camera.pixelWidth and pixelHeight can go because the targets are declared float. Whether the property is an int that widens implicitly or already a float, the stored value is the same. Because Pixels and Pixels2 stay float, Pixels / Pixels2 is still float division, so Pixels3 and the clamp to 7 come out unchanged. This is the one spot I would actually worry about. Removing the declared float type would be wrong, and removing only the cast is fine. Instantiate takes a UnityEngine.Object, so the inner (GameObject) on the Load result adds nothing. The outer (GameObject) on Instantiate's return has to stay, because TimeX, InfoText and MissionSign are used as GameObjects. Code is a component script that has ScoreAdd, so it probably already has gameObject without upcasting to Component. I'll confirm its declared type before dropping that cast. Resources.LoadAll already returns Object[].

I could go further and switch to the generic GetComponent<T>() or Resources.Load<T>(), which would also remove the ((ExpanderText_Code) InfoText.GetComponent(typeof(...))) pattern. I'm not doing that here. It changes call shapes, not just noise, and it may depend on which Unity version the project targets. The aim is a purely subtractive cleanup whose safety is easy to see, so the typeof-based GetComponent calls and their casts stay as they are.

On edge cases: Resources.Load with typeof(GameObject) returns either a GameObject or null. If the prefab is missing, Instantiate fails on null both before and after, so the failure mode doesn't move. ListSprite[16] as Sprite still yields null if the element isn't a Sprite, same as now. The TextMesh and ExpanderText_Code lookups are untouched.

The same pattern runs through the rest of the scripts, so this file shouldn't be cleaned alone. In Cat_Code there are base.transform qualifiers, a (Component) upcast on Camera.main and on coll, (int) on LanesPos.length, and the (UnityEngine.Object)((GameObject)...) double cast around Instantiate. PowerupTip_Code has (float)lvl inside Mathf.Pow and (UnityEngine.Object) on Tooltip.name. MouseEvent_Code has the LoadingScreen Instantiate and (Component)Camera.main.transform. Any other scripts with the same shapes should get the same treatment so the codebase reads consistently.

A test should show that nothing moves. At a fixed screen resolution, Pixels3 should come out the same. Finishing a junction with time left should still add 10000 / TimeLeft to the score and show the "BONUS:" pop-up at Code's x position. Running out of time should still show "NOT IN\nTIME". Finishing with AAvoid empty should still set the AAvoid pref and show the UNTOUCHABLE sign with icon 16. Beyond that, the project should compile with no new errors or warnings.